Reading old compressed data back into the configuration models hands the bytes to BinaryFormatter with no limits, so whatever types the stored data names get created, even when the caller asked for something else entirely. The result is only checked against the requested type after everything has already been built. Reading should refuse, before creating anything, any type that the requested model is not made of. It should fail with a SerializationException. Old data for real models must still read as before, including lists of site selection items and sync data sources with nested dictionaries.

Today DeserializeAndUnzip<T> wraps the bytes in a MemoryStream and a decompressing DeflateStream. It then calls new BinaryFormatter().Deserialize with no binder. Only afterwards does it test whether the object is T; the branch for a mismatch probably throws. So every type named in the stream is resolved and built first. The existing test only checks that some exception comes out when List<PCRSiteSelectionItem> bytes are read as QueryNode, and that says nothing about when the refusal happens.

The place to stop this is a SerializationBinder, because BindToType is consulted for each type name before an instance exists. A fixed list of allowed names would not work, since the method is generic and each T is built from different pieces. Instead I'll build the allowed set from T when the binder is created, walking element types, base types, generic arguments, KnownType attributes and the declared instance fields of serializable types, skipping NonSerialized ones. The walk stops on types already in the set, which protects against cycles. BindToType resolves the name with Type.GetType and returns the type if it is in the set. Otherwise it throws a SerializationException naming the type.

Framework collections need more than their visible shape. Dictionary<,> serializes its entries as KeyValuePair<,> arrays, so I'll add that pair type whenever a Dictionary is in the set. Dictionaries and similar collections also carry a comparer that is usually a concrete core-library class. I'll accept a type from the same assembly as object when it implements a generic interface already in the set, such as the comparer interface a dictionary field refers to. Fields typed object, like the values in BLLSyncData, only admit concrete types reachable some other way, probably through KnownType on the models. That still needs a look for each model the callers read.

The test should keep the List<PCRSiteSelectionItem> round trip. It should add a SyncDataSourceOfConfiguration that holds an OptionList and a BLLSyncData entry of Dictionary<Guid, List<string>>, and check that both values come back. The QueryNode case should now expect SerializationException exactly rather than any exception. I'll factor the compress-and-serialize step in the test into a helper so both old payloads are built the same way.